Error handling across the help desk forms reports failures through a helper called `LorvaTro`. The name says nothing about what it does, so readers have to look it up. The forms, including WidgetCategory, should report errors through a clearly named error logger, with the same message box and logged context as now.

Today the catch blocks in WidgetCategory_Load and SaveForm call LorvaTro.LogErrorWithMsgBox. Each call passes the exception message, the form name "WidgetCategory", and the method name. The same call pattern appears in many other forms: the gauge and graph widget definers, RecordEditor, Locations, Departments, IssueSubStatus, GroupPriorities, frmEmailConfiguration, and more. So this is a project-wide rename of the called class, not a local fix. I'm pointing the calls at ErrorLogger.LogErrorWithMsgBox and keeping the method name and the argument order unchanged. That way behaviour stays identical and only the name of the called class changes.

Some forms pass ex.Message and others pass ex.ToString(). I'm leaving each as it is, because mixing a detail change into a rename would blur it. The renamed helper class still needs a look to make sure it exists with the same signature in a namespace these files already import. Any remaining LorvaTro references would break the build, so I'll search for them. A build, plus one forced error that confirms the message box and the log entry still appear, is the check I need.